The login screen looks wrong for the SELLEZO brand. The title, which reads either "create account" or "account login", and the Facebook button label keep their original case for Cyrodor and are upper-cased for SELLEZO. It should be the reverse: SELLEZO keeps the original case and other brands get upper case. The screen also resizes its layout when the keyboard opens, which it should not do.

The title getter checks whether `AppType.Brand` equals `AppBrand.Cyrodor`. If it does, it returns `Strings.LoginCreateAccount` or `Strings.AccountLogin` as written; otherwise it returns them upper-cased. `OnLogOnButtonTextChanged` applies the same test before calling `SetFacebookButtonText`. The brand in these comparisons is the wrong enum member, so the casing rule lands on the wrong product. The same inline check appears in many other controllers, views and style factories, and they all need to point at `SELLEZO` together or the app ends up half one brand and half the other. The cast app id selection goes the other way and has to be checked with them. I could factor out a shared brand helper, but every site already uses this inline comparison, so I keep the fix small and switch the enum member. The local name `isCyrodor` no longer matches what it tests; I leave it alone for now.

For the keyboard, I change `AdjustMode` from `AdjustResize` to `AdjustNothing`. `HeightAjustingElement` and the `OnKeyboardVisibilityChanged` subscription stay in place. I still need to confirm that the handler keeps the input fields reachable once the layout stops shrinking. Tests should check the title in both `LoginViewMode` states, and the Facebook label casing, for SELLEZO and for another brand. They should also check that the adjust mode is `AdjustNothing`.